On the admin dashboard counts panel, the "latest member" link and the pending-member link (members with M_Habitus=0) lead to a member edit page that no longer works from there. Both links should open the current member management edit page for that member, wherever the dashboard is served from.

Include_I_count builds two HTML snippets from Asean_Member. One shows the newest member, or the text "无最新会员" when the recordset is empty. The other shows the latest member with M_Habitus=0, but only when recordcount is non-zero. Both wrap M_userid in an anchor whose href is the bare relative A_list_member_edit.aspx?id=…. A relative link depends on the folder of the page hosting this include, and the member editor is probably now Member_manage_edit.aspx inside the management folder, so both links break.

I am pointing both anchors at a root-relative path built from AppConst.ManagePath plus /Member_manage_edit.aspx. That works no matter which page includes the control, and if the admin folder moves, only the constant changes. The id query string and the link text stay as they are.

I should search the project for other references to A_list_member_edit.aspx and confirm that Member_manage_edit.aspx reads the id parameter. A test should render both snippets and check that each href resolves to the edit page for the right id.